When the last slot under a parent is deleted, the deleted slot's links are never cleared. Its extruder-material associations remain as orphaned settings. Removing the final slot should clean up its links exactly as removing any other slot does, while skipping index recalculation.

In the slot-removal path, the code reads all remaining SlotSettings under slotSett.ParentGUID (matching IsTemp). If that list is empty it returns early. The comment says no links are cleared in that case. Only when slots remain does it call RecalculateSlotsIndices and then go on to read every SlotExtruderMaterialSetting to clear the removed slot's links. So deleting the last slot leaves those SlotExtruderMaterialSetting entries pointing at a slot that no longer exists. The early return mixes up two separate concerns. Index recalculation really does need remaining slots, but link cleanup depends only on the removed slot.

The fix is to guard only the RecalculateSlotsIndices call with the count check and let execution fall through to the link cleanup. I keep the existing order, recalculating first and then clearing. I'll check that the cleanup code after this point doesn't assume allSlot is non-empty. A test should delete the only slot under a parent and assert that its extruder-material links are gone. A second test should delete one of several slots and confirm the indices are still recalculated.